In the sound-control method, the names are unclear. The boolean parameter is called `flag`, and the Audio instance is called `auto`, which reads like a typo. Someone reading PlaySound cannot tell what each one means. Rename them so the method reads plainly, with no change in behaviour.

PlaySound takes a bool called `flag` and creates a Microsoft.VisualBasic.Devices.Audio instance named `auto`. When the flag is true, it returns early if b_PlaySound is already set. Otherwise, if the file at Program.SysParam.Setting.SoundPath exists, it plays that file in BackgroundLoop mode and sets b_PlaySound. When the flag is false, it calls Stop and clears b_PlaySound. `flag` says nothing about what true means, and `auto` looks like a misspelling of "audio". I'll rename them to `play` and `audio`, and update the XML param tag to match. The same kind of cleanup is going into other files, where single-letter names like `t`, `c` and `p` are getting readable names.

This is a pure rename of a parameter and a local variable, so callers do not change. They pass the bool positionally, though I should check quickly that none use the named-argument form `flag:`. Nothing else changes: not the early return, not the File.Exists check, not the try/catch, not b_PlaySound. There is no new behaviour to test. A build, plus a quick check that the loop still starts and stops, is enough.